In the home window, the "New project" button code reads the default project settings through a local named `as_`. The name is cryptic and looks like a workaround for the `as` keyword. The local should get a name that says what it holds, so the sidebar setup reads clearly. Behaviour must stay exactly the same.

In the home window's sidebar setup, `AppSettings.Current` goes into a local called `as_`. That local feeds the "New project" button twice: once for its subtitle (width × height, fps, and the Ctrl+N hint) and once in the click lambda that builds a blank `StartChoice`. The trailing underscore is probably there only to dodge the `as` keyword. A reader has to stop and work out what it means. I'll rename it to `settings`, which says what it holds. Neighbouring code has the same kind of problem with names like `memo`, `handle2`, `sw`, `multi` and `aln`, so this is part of a wider naming cleanup.

I'm keeping the local rather than calling `AppSettings.Current` inline each time. The lambda captures the same object it always did, and the rename changes nothing else. The subtitle text, the `StartChoice` fields and the `Duration()` call all stay as they are. `settings` is only a local, so I should check it doesn't clash with any other local or lambda parameter in that method. The existing UI checks are enough; no new test is needed beyond the build succeeding.